The replication engine never produces KPI results today. A fresh farm with a replication-enabled web application gets no stock status or history KPI sets unless something else creates them. Nothing on the engines evaluates KPI sets on a schedule, so the monitor's KPI tab stays empty. We want every engine to make sure its stock KPI sets exist when it starts, with the farm status set living on the utility engine only. Each engine should also evaluate its local farm's KPI sets periodically, so that the status set the monitor shows gets filled with results.

When Process starts, the engine brings up telemetry, builds its stop event and thread pools, and then starts its scheduled jobs. On every engine those jobs are the engine ping, work item pings, transfers and performance counters. The utility engine also runs event matching, change polling, cloud fetching, package connection updates, clean-up and the KPI push. Nothing creates KPI sets at start, and nothing evaluates them. So Replicator.LocalFarmStatusKPISet, which the monitor's KPI tab reads, finds nothing, or finds a set that has never been evaluated.

I'll fix this in two places. First, right after ReplicatorTelemetry.StartEngine, the engine makes any stock KPI sets it is missing. I read the owner ids of the sets already registered for this engine through AllKPISets.GetKPISetByEngineName and compare them against KPI_SET_REPLICATOR_STATUS_ID and KPI_SET_REPLICATOR_HISTORY_ID. Only the utility engine gets the status set, because the farm status is a farm-wide thing and one engine should own it. Every engine gets a history set. After that I save the sets with AllKPISets.update and call UpdateFarmID. The local farm's sets are looked up by farm id, so a missing farm id in the config database would leave the new sets unreachable.

I considered creating the sets from the configuration wizard instead. That only covers farms that go through the wizard, and engines added later would still have none. Creating them at engine start and checking for them first is idempotent: a restart finds the sets by owner id and adds nothing. The whole step sits inside a try/catch that logs through ReplicatorException.LogException. A KPI problem should not stop the engine from replicating.

Second, evaluation becomes a scheduled job on every engine. It is a new KPIProcessingWorkItem that calls LocalFarmKPISets.Evaluate with the engine's name, scheduled at generalSettings.KPIProcessingJobInterval next to the counters job. I'm keeping it separate from the utility-only KPI push, because each engine evaluates its own sets, including its history set. The work item catches and logs its own exceptions, so one failing evaluation doesn't kill the scheduled thread. I also need to bring the class summary and the startScheduledJobs comment in line with this.

Running evaluation for real exposes some other problems. The disk space KPI in the stock set is created with KPIResultantType1, while its evaluation builds flood bar results only for the flood bar types, so I'm switching it to KPIResultantFloodBarType2 and adding that branch to the evaluator. The KPI set's serialization copies its row into a typed DataSet. Under Mono, the XML-schema form reads back as two tables with the same name, so I'm setting RemotingFormat to Binary. There is also an existing test that leaves behind a PublishServers row with only the columns its own job reads. The KPI job now running in every engine reads the whole row, so that test has to delete the row in its finally block.

For the test, I'll set up a farm the way the configuration wizard does: create a web application on its own content database, add it as an enabled publish server without deploying solutions, and run the engine until LocalFarmStatusKPISet exists, has a LastEvaluated later than SqlDateTime.MinValue, and holds results. That shows the utility engine created the status set at start and the scheduled job evaluated it. It also exercises the serialization and resultant-type fixes along the way.